The localized string identifiers in GTStringId follow no common scheme. Names like TextGuardTrackerServerStarted, rsReloadingComplete, IDS_MSG_UNIT_NUMBER_MUST_BE_UNIQUE and LoginLogUserLogin mix several styles. We want one consistent naming convention across the codebase so that strings are easier to find, reuse and maintain.

GTServer writes a Normal-type record to IServerLogger after ConnectionManager.Open() at startup. It writes another at shutdown, once workers and connections are closed. Both texts come from GTLocalizer.GetString with ids named TextGuardTrackerServerStarted and TextGuardTrackerServerStopped. These names don't match the prefix-based scheme being applied across the project. That scheme uses Caption_ for plain labels, CaptionFormat_ and LogFmt_ for format strings, and Msg_ for messages. So I'm renaming the ids to Caption_ServerStartup and Caption_ServerShutdown. I'm not adding aliases, because keeping both names would leave the inconsistency in place.

The call sites, the record types and the order of the calls all stay the same. Only the enum member names change. The GTStringId definition and the resource lookup keys behind it have to be renamed together with every caller. Otherwise the build breaks, or the lookup probably returns nothing. A test should check that every GTStringId member resolves to a non-empty string, and that the startup and shutdown records still produce the same text as before.